Suspending a production order from the planning screen doesn't work properly. The routine bails out when an order is actually selected and carries on when one isn't. It blocks the wrong orders as "grouped". It takes the wrong line number out of the lot text, and the second place that reads the line number can disagree with the first. On top of that, the query that zeroes the line's cost runs the folio straight into the next condition, so the WHERE clause is malformed.

Suspension should work on the selected order and block only true grouped orders. It should mark and log the correct line in tracking, and clear the cost on both back-office systems. Today the tracking, log and cost data go wrong.

The suspend handler starts with a guard on SelOrden() and exits when that guard trips. The other handlers on this form are also having their guard flipped so they exit when SelOrden() returns True. That suggests SelOrden reports a problem with True, not success, though I still want to confirm its body. Here the guard is written as Not SelOrden(), so it exits in exactly the case where it should go on. I'll make it exit on a True result, the same way the sibling handlers now do.

The grouped-order test reads MOVDESTINO from the current grid row and compares it with 1000. The rule should be that any value of 1 or more marks a grouped order. Under the present comparison, a grouped order with a destination of 1000 or above slips through, and small non-grouped values are rejected. I'll test for >= 1 and fix the comment to match. One case stays as it is. Text that isn't numeric still throws into the existing catch, and a value of zero or less now proceeds with the suspension.

Extracting the line number is the heart of the problem. The code finds the concept key lbUbicar inside sLote and reads five characters after the full key length. Later, just before writing the log, it reads again from one character further on and takes six characters. Those two reads can give different numbers. So the estado lookup may check one partida while the log, tracking and cost updates hit another. The expected lot layout puts a two-character line number right after a one-character key. I'll read two characters starting at IndexOf(lbUbicar) + 1, and use that same expression in both places so they can't drift apart. I prefer this to keeping the length-based offset, because that offset is tied to the five- and six-character widths that are wrong to begin with.

There is one edge to note. With the new offset, a missing key makes IndexOf return -1, so the read starts at index 0 and does not throw. The existing comment says a missing key throws, so that behaviour needs a look rather than being taken on trust. A lot that is too short still throws on Substring.

The cost reset builds its WHERE clause by joining iFolio directly onto "and CSERIEDO01" in the AdminPAQ branch, and onto "and CSERIEDOCUMENTO" in the other branch. The missing space produces something like "CFOLIO=123and", which the database won't parse. Both branches need the space. The multiplication stays as it is: AdminPAQ matches CNUMEROM01 against the line number times 5, and the other system matches CNUMEROMOVIMIENTO unmultiplied. The log write still happens before the updates with nothing to roll it back, and I'm not touching that here.

For tests, I want to pin down these cases:
- No order is selected, and the routine exits.
- A MOVDESTINO of 0 lets the suspension go ahead, while 1 and a large value both show the grouped-order message.
- A sample lot with a known key gives the same two-digit nConsecLote at the lookup and at the log write.
- The generated WHERE text for each sTipoSistema contains the folio followed by a space and "and", with the line number multiplied by 5 only for AdminPAQ.